The patient-file tests leave data behind. Every run saves a new dentist, two patients and a manager user to the database and never removes them, so the test database keeps growing and other tests that list patients or users see rows they did not make. The class also carries its own copies of setup steps, such as making a dentist, a patient, a user, logging in and opening a menu, which other test classes repeat in slightly different forms. I want each test to clean up what it creates and to use the same setup as the other UI test classes.

Today `PacienteTests` builds everything itself. In the constructor it calls a private `NuevoOdontologo` that saves a dentist under clinic 1, and a private `NuevoPaciente(nombre)` that saves "Ana" and "Beto" with a unique second field made by `Unico("Ficha")`. It then calls `AbrirFichaDePacientes`, which saves a GESTOR user, fills in `IULogin`, calls `login()`, finds the last `MDIPrinicipal` through `Mias()` and clicks `PacientesToolStripMenuItem`. `Dispose` only closes the main windows, so the dentist, both patients and the manager stay in the database after every run.

The same pattern shows up in `LoginTests`, `InformesTests` and `FormulariosTests`. Each has its own way of making unique names, users and dentists and its own login steps, and most of them also skip cleanup. So I'm moving these steps into shared test helpers instead of adding deletes to this one class. Those helpers are `NuevoOdontologo`, `NuevoPaciente(od)`, `NuevoUsuario(tipo, clave)`, `Entrar`, `AbrirDesdeElMenu(Of T)`, `BorrarOdontologo`, `Intentar` and `Mias`. `Mias` has to keep the retry loop that this class has now. The main window's background threads can open a form while `Application.OpenForms` is being read, and that throws `InvalidOperationException`. `LoginTests` has a simpler version without the retry, and the shared one should not lose it.

In the constructor I keep the dentist, both patients and a new `gestor` field, all as `ReadOnly` because they are only set there. Then I log in with `Entrar(gestor.PNombreUsuario, CLAVE)` and pass the result to `AbrirDesdeElMenu(Of IUGestionPaciente)` with the menu item name. `Dispose` first closes this thread's `MDIPrinicipal` windows, so no form is still holding the rows, then calls `BorrarOdontologo(od)`. That helper is meant to remove the dentist together with all its patients, including any a test made through the form and not only `p1` and `p2`. Last, it deletes the manager inside `Intentar`, so a failure there does not hide a failure in the test itself. I need to confirm that `BorrarOdontologo` really removes patients created through the UI, since the test can add some.

The shared `NuevoPaciente` takes only the dentist, so this class no longer picks the names "Ana" and "Beto". I expect the shared helper makes the name itself unique, but that needs a check. If it does, the natural way to tell which patient is loaded is `txtNombre` against `PNombre`, not `txtApellido` against `PApellido`, so the assertions change to match. I'll read the helper to confirm the name is unique per patient; if both patients got the same name, the check after switching to `p2` would prove nothing.

Edge cases. Tests from other classes can run at the same time, so every form lookup has to stay filtered to this thread, both in cleanup and when finding the main window after login. The deletes must not throw if the test itself already removed something, which is another reason to wrap them. And the password constant here stays "clave1", so the new user must be made with the same `CLAVE` used to log in.

The test still has to pin down three things. Switching between `p1` and `p2` and moving through the TPCuenta, TPHC, TPFotos, TPCita and TPDatos tabs raises no message box. The name box shows the last chosen patient. On a manager's account tab, `cboOdontologos1` selects the patient's dentist. Beyond that, a run should leave no dentist, patient or manager rows in the database.